Every object creation in the entity factory builds its world position by wrapping each coordinate in an explicit float cast. The tile-to-pixel math is plain integer arithmetic, so the casts add nothing but noise. Across twenty-odd near-identical lines they make the real differences hard to see: the per-object offsets such as +11, −22 or −30 px. I want these position expressions to read as simply as the math they express. Every entity must still land at exactly the same pixel position it does today, so placement, the anchors described in the comments, and saved layouts are unaffected.

Each creation method in this factory, from the pillar, roof support and chest through the lamps, portals, boxes, mushrooms and signs, passes a `new Vector2(...)` to `_entityComponentSystem.CreateEntity`. Both arguments are written as `(float)(X * 128 + 64)` or a variant with a vertical offset. The cast wraps the whole parenthesised expression. The arithmetic therefore runs in `int` first and only the finished result becomes a float. That is exactly what happens when an `int` is passed to a `float` parameter, so the explicit casts are redundant. The `Vector2` constructor being called takes two floats, and there is probably no integer overload that could be picked up instead. The build will confirm that.

The need is readability, not a bug. The interesting information in each line is the offset. Chests, boards, candles, hanging lamps and the throne room use `+64-64`. The wooden box uses `+64+11`, stones and mushrooms `+64+21`, the minecart `+64-22`, the table `+64-12`, and both portals `-30`. The exit pedestal uses `+15`, and the wooden box pile just `Y * 128`. All of these are buried in cast syntax. I will strip the casts and leave every operand and operator as it is. That includes the slightly odd `+64-64` forms, so that each line still maps one-to-one onto its explanatory comment.

The repetition of `X * 128 + 64` suggests pulling out a tile-to-world helper. I am deliberately not doing that here. It would touch every call site in a more invasive way and introduce a new name, and it is a separate refactor. The same goes for the naming quirks the comments point out: the chair uses a "Minecart" name, the standing lamp uses "HangingLamp", and the lobby portal name uses only X. Those are separate concerns that I am leaving out of this cleanup.

The one expression whose evaluation order really changes is the lobby sign. Today it is `(float)(Y * 128 + 64)+64`, where the final `+64` happens in float. Afterwards it becomes `(Y * 128 + 64)+64`, entirely in int and then converted. For any realistic tile index the two results are identical. Integers up to 2^24 are exactly representable as floats, so no rounding difference can appear. Integer overflow behaviour elsewhere is unchanged, because the original casts were already applied after the int arithmetic. For the sign, overflow would now occur at the last addition rather than the one before, but only at coordinate values far beyond any level.

Nothing outside this file should need to change. The positions handed to `CreateEntity` keep the same values and the same `Vector2` type. Depths, sprites, light components and names are all untouched.

A test should pin positions, not syntax. Creating a pillar at tile (2, 3) should give the entity a position of (320, 448), as the comment already states. A chest at the same tile should sit 64 px higher, at y 384. A lobby sign at (X, Y) should have y equal to Y·128 + 128. Spot checks on the box (+11), minecart (−22) and portal (−30) offsets would cover the remaining variants. These give a cheap guard that removing the casts changed no placement.